The colour utility helpers sit under a name that collides with System.Drawing.Color, which makes code in theme classes ambiguous or forces full qualification. The helpers should be renamed, and this theme should keep working unchanged with its accent contrast colour.

This theme's constructor builds AccentContrast from Utility.Color.GetContrastingColor applied to the accent, at alpha 50. The helper type is probably being renamed to Utility.ColorHelper so that it no longer shadows System.Drawing.Color wherever the Utility namespace resolves. That shadowing is likely why this file writes System.Drawing.Color out in full on every line. Once the old name is gone, this call no longer compiles. So I point it at Utility.ColorHelper.GetContrastingColor and leave the method, the argument and the alpha as they are. The other theme file makes the same rename for ChangeColorBrightness and GetContrastingColor.

I am not adding a forwarding alias under the old name. That would keep the collision that the rename is meant to remove. I still need to search the whole project for any remaining Utility.Color references. The full System.Drawing.Color qualifications here can stay as they are. A test should pin the example in the comment: accent (0, 120, 215) gives AccentContrast (255, 255, 0) at alpha 50.